When a user replies to an IOI basket with a buy or a sell, the store keeps no record of that reply and nothing is logged before the order window opens. The side of each reply should be kept per basket, with a later reply replacing an earlier one, and logged, so that replies can be traced.

At the moment the store, in the namespace SyvaDex.UFT_Stores, has helpers such as GetWatchItemInfo that look up scrips by trading symbol. Nothing in it holds the side a user picked when replying to an IOI basket, and nothing logs that choice. I want a small per-basket record, keyed by BasketOrdId, that holds true for buy and false for sell. Keying by basket id means a second reply to the same basket simply replaces the first. A list would keep stale sides instead.

The new method takes the BluBookItem and the side. It has to do nothing when the item is null or has an empty BasketOrdId, because there is no usable key then. It records the reply and writes a line through UFT_Helper.ShowLogMessage with the basket id, BUY or SELL, and the TradSym. The caller that opens the order window probably needs to call it first, and that still needs a look. A test should check that a repeated reply overwrites the stored side, and that null or empty ids are ignored.